In MoneyCountEvent, the field that holds where the flying coin should end up is named `tmPoint`. The name says nothing about its purpose, so anyone reading the GUI drawing code has to trace how it is computed and used before they understand the coin animation. Rename it to something that states its role, the point the coin drifts toward near the end of the drawn digits. Behaviour must not change: the digit layout, the coin growth and the coin's movement stay the same.

Right now `tmPoint` is reset to x = 0 before the digits of `sum` are drawn. It then gains `letterRect.width` for each digit texture drawn, so its x ends up at the summed widths of the digits. Once `upRange` passes its threshold, `point` is lerped toward it with `Time.deltaTime * 1.5f`. So it is the coin's destination, but the unclear `tmPoint` name hides that. The comment above the coin sizing already has to explain that the coin "drifts toward tmPoint".

I'm going with a plain rename to `coinTargetPoint`. It says what the value is for and fits beside `coinRect` and `coinSize`. I considered turning the width accumulation into a computed property, but that would change more than naming. It would also separate the value from the drawing loop, where it is accumulated as each digit is drawn. The field keeps its type, initial value of `Vector2.zero` and private access. Its x accumulates the drawn widths, not the `letterSize.x + offset` step, so it is not the exact rendered right edge when digits overlap. The rename leaves that as it is. The comment that mentions the old name has to be updated too, or it will point at nothing.

The field is private, so no other class should reference it. It is still worth searching the project for `tmPoint` in case a serialized reference or a reflection lookup uses the name. A serialized reference is unlikely here, since the field is private and not marked for serialization. There is no new behaviour to test. The check is only that the project still compiles and that the coin still grows and then drifts toward the end of the drawn digits, as before.